The Elutator code is cluttered in ways that make it harder to read and maintain. The linear-regression helper spells out the full MathNet namespace on every dense matrix and vector. The statistics report wraps plain constant headings in string.Format calls that have no arguments. The Percolator waits spell out System.Threading.Tasks in full, and a statement ends in a stray double semicolon. The "MS Amanda node is required" message is built the same roundabout way. I want these spots tidied so the code reads cleanly, with no change to the numbers it computes or the text it writes.

The regression class inside the Elutator namespace writes MathNet.Numerics.LinearAlgebra.Double.DenseMatrix and DenseVector out in full: in the Train signature, in both ConstructInX overloads, in the two fit methods that build inX and inY, and in the single-point prediction methods that wrap { 1, x } or { 1, x1, x2 } in a vector before DotProduct with coef. The same code already uses Vector<double> and Matrix<double> unqualified, so the generic LinearAlgebra namespace is clearly in scope. The fully qualified dense types are just noise and make the short methods harder to scan.

I want to use the bare names DenseMatrix and DenseVector throughout. This depends on MathNet.Numerics.LinearAlgebra.Double being imported in this file. I still need to look at the using block and add that directive if it is missing. I also need to confirm that no other imported namespace brings in a type with the same name, because that would make the short form ambiguous. The behaviour of Train, ConstructInX and the predict methods does not change, since the types are the same, only spelled differently.

The report builder has the same kind of clutter. Section headings such as "  High confident peptides statistics:", "      First Search:", "      Second Search:", "      Combined set:" and "      Unique from Second Search:" are each passed through string.Format with no arguments before going to sb.AppendLine. I plan to pass those literals straight to AppendLine. The one edge case to check is braces: a no-argument string.Format would treat { or } as format items, so dropping it could change output only if a literal contained braces. None of these headings do, so the report text stays byte-for-byte the same. The lines that really substitute a count with {0} keep their string.Format. The "MS Amanda node is required to use Elutator. Validation canceled" message in the other file follows the same pattern. There I can pass the literal directly to SendAndLogMessage and drop the temporary msg variable, and the text and the true flag stay as they are.

In both Percolator validation paths, the wait is written as System.Threading.Tasks.Task.WaitAll. Task<string> is already used unqualified nearby: in Task<string>.Factory.StartNew just before the wait, and in the foreach that disposes the tasks a few lines later. So the namespace is imported, and Task.WaitAll is enough. The filter that drops null tasks before waiting, the ordering comment about reading Percolator scores back before computing confidence levels, and the null-guarded reads of tasks[0] through tasks[3] all stay as they are. The assignment to epercolatorSecondSearchRT ends in "; ;" in both places, and I drop the empty statement.

I am choosing not to restructure anything further. I could, for example, fold the repeated MSAmanda / Elutator with RT / Elutator without RT triplets into a helper, or replace the constant if( true ) blocks. Those are real refactors with layout risk, though, and this pass is meant to change spelling only. Keeping it mechanical means anyone reading it can check equivalence line by line.

For verification, the project should build with no new ambiguity errors, which confirms the Double namespace import is in place. A test should pin down that the generated statistics report is identical to the current output for a fixed set of peptide counts, including the headings whose string.Format is going away. A second test should check that fitting and predicting with one and two predictors gives the same coefficients, sigma and predictions as today on a small known dataset.